In the data-list population code, the locals built for new entries are called `data1`, and in another file the recipe-click lambdas take a parameter called `recipe1`. The trailing digit suggests a second variable that does not exist. Give them plain descriptive names so the code reads clearly, with behaviour unchanged.

In three places this file builds a fresh `T` with `ID` and `Name` set and appends it to `DataList`. Each time, the local is called `data1`. Its `ID` and `Name` come from `itemId`/`item.GetEditorName()`, `item.ID`/`item.EditorObjectName`, or `itemId`/`itemName`. The numeral adds nothing, and the local only lives inside its own else block. So I'll rename each one to `newData`, which says it is the entry about to be added. Other names would do, but using one name for all three keeps the parallel blocks uniform.

The same cleanup applies to the `OnClickItem` lambdas on `RecipesGroup` in the scenario setup. There the parameter `recipe1` becomes `recipe`. That parameter is unused, since the body only calls `action()`. This is purely a naming change, with no change in logic. I should still check that `newData` doesn't clash with any other name in those scopes, and that the build compiles cleanly. No new test is needed beyond the existing behaviour staying the same.